In the peer-list `Update` method, the array parameter and the loop variable have terse names (`pss`, `ps`) that are hard to read next to the comments about peer indexes. I want them to read as peer states, with no change in behaviour, so the retry-indexing logic is easier to follow.

`Update` takes an array of `WlanHostedNetworkPeerState` named `pss` and loops over it with `ps`. It skips null entries without using up an index, builds a `WlanHostedNetworkPeer` from each entry's `MacAddress`, and adds it to `_peers`. The abbreviations make the surrounding comments about keeping indexes aligned with positions in `_peers` harder to read than they should be. I'm renaming them to `peerStates` and `peerState`, which match the type and the `peer` and `_peers` names already used. I'm not restructuring anything, such as replacing the manual index with a LINQ filter, because the null-skip and index pairing is deliberate and touching it risks the stale-index problem the retry loop guards against.

The parameter name is public, so any caller that uses a named argument `pss:` would break. I probably need to search the project for that. Otherwise no callers change. Existing tests should pass unchanged, since nulls are still skipped, `_peers` is still filled in order, and no behaviour changes.